The data-access classes, including the CTS details class, still route every caught exception through the old error-wrapping helper on `basGen`. The project is moving to the renamed helper. Until every caller is switched, the data layer is inconsistent and may not build once the old name is gone.

The CTS details class should wrap and rethrow errors through the current helper. Each method should keep reporting the same procedure name, module name and flag. Error reporting from these database calls should look the same to callers and logs as it does today.

Every public method in dCTSDetails has the same shape. It builds a query, or a loop over a DataTable, and calls OpenDataTable, UpdateDataTable, ExecuteQuery or ExecuteScalar. On failure it throws whatever basGen.VSTLError returns. That call receives the caught exception, a literal procedure name, gModuleName and True. The class has eight of these catch blocks: GetRecordByAuto, InsertUpdateRecord, UpdateCTSAuto, UpdateMulipleChequeCTSAuto, IsDuplicateImage, GetRecordBySlipBooingAuto, and two methods that both pass "CheckImageUploadPending".

The need is a naming move. The error helper is now LANVOVEXError, and the sibling data classes are being switched in the same sweep: dctsimgdetails, dOutwardReturn, dHotKey, dHoliday, dIntroducer and others. If this class keeps calling VSTLError, it either breaks the build once the old member is dropped or keeps the codebase split between two names. So each of the eight throws needs to call basGen.LANVOVEXError with the same four arguments.

I considered leaving a VSTLError forwarder in basGen so untouched callers keep compiling. That would hide the inconsistency instead of removing it, and the rest of the sweep is clearly converting call sites directly. I also considered switching to an unqualified call backed by an Imports line, as dChargesSubPatternSTaxMst does. That class also moves its import from Solroza.Banking.CBS.Functions.basGen to Solroza.Banking.CBS.CBSData.basGen. This file already qualifies calls with basGen., so I keep that form and change only the member name. I still need to confirm that the basGen this file resolves to is the module that defines LANVOVEXError, given that namespace shift elsewhere.

I am leaving the procedure-name strings untouched so log output keeps its current labels. That includes the misspellings in UpdateMulipleChequeCTSAuto and GetRecordBySlipBooingAuto. The second method reporting itself as "CheckImageUploadPending" probably mislabels its errors. That is a separate fix worth a look, not part of a pure rename. The "Throw helper(...)" form stays, so the stack and wrapping behaviour depend entirely on the new helper matching the old one's signature and semantics. I should check its parameter list and return type and confirm it still returns an exception rather than throwing itself. Beyond this class, I should search the solution for any remaining VSTLError references, including forms and business-layer code, since other files may also need converting.

For verification, the project must compile with no reference left to the old name. A test should force a failure in a couple of these methods, for example by passing an invalid table or a broken connection. It should then pin down that the rethrown exception carries the expected procedure name and gModuleName. It should also check that the original exception is preserved the way callers already rely on.